When the player picks up the Chrt, Jesterka or Kanec upgrade, the UI shows it, but the upgrade's gameplay effect never starts. For example, Chrt never lowers the turn speed. Picking up these upgrades should apply their effects right away.

In UpgradeManager, the switch over UpgradeType adds the matching component with AddComponent and stores it in currentUpgradeScript. For Chrt, Jesterka and Kanec it does nothing more. Those upgrade classes have an isUpgradeActive field, and their logic probably does nothing while that field is false. So after pickup the component exists but never acts. That fits the symptom: the text reads "Chrt" and the speed matches, but turn_speed never changes. My fix is to set isUpgradeActive to true on the new instance in each of those three cases, right after AddComponent. I cast currentUpgradeScript to the concrete type to do it. I am leaving Ptak and the other cases alone for now, though it is worth checking whether they have the same flag.

For the test, I extend the Chrt pickup case. After the existing asserts, it runs the engine for 3 seconds and asserts that player.turn_speed is below 100. That confirms the effect really runs over time and doesn't just get attached. The test then moves on to the Ptak pickup as before.